The XML doc comments on the adjustments screen's display types are full of internal bookkeeping references: task numbers such as T224, T121.2, T165.2, T189, T128 and T229, ticket IDs such as PC-0136 and PC-148, mentions of "founder", and pointers to private note keys such as feedback_code_style and feedback_audit_local_tz. Readers of the code or the generated docs cannot resolve any of these, and the references date quickly. The comments should keep the behavioural explanation they carry and drop these references, so they stay self-explanatory. Runtime behaviour must not change.

The file holds the presentation-side pieces of the Adjustments screen. There is the SignedFigures helper with OfMoney, the AdjustmentsPageText class with its Void verdict text, and two records, AdjustmentListRowViewModel and AdjustmentDetailLineViewModel. Their summaries explain real rules. "+" goes on any positive money, U+2212 on negatives, and zero is shown bare. An all-outflow corrective from a sale origin wears "+". The sort key keeps the local offset. The case-count cell reads "+36 (3 CASEs)". Mixed into these explanations are task numbers, ticket IDs, "founder" attributions and references to memory keys like feedback_code_style and feedback_audit_local_tz.

Those tokens tell a reader where a decision came from in some tracker or note store, not what the code does. A reader without access to those stores gets noise. Even one with access is pointed at references that go stale as tickets close or notes are renamed. The fix is editorial: remove the references and keep every sentence that states a rule.

I am keeping the explanations rather than deleting whole summaries. The surrounding comments follow a clear style of documenting the why next to the what, and the sign rules in OfMoney and ValueSign are not obvious from the signatures. So I trim inline. "(T224)" goes, ", founder T189" goes, "(PC-0136 founder TASK, T128)" goes, and the parenthetical "(feedback_audit_local_tz)" goes while "LOCAL offset kept." stays. Some phrases remain that may read as internal, such as "slice 118", "MEMORY" and "the step's Point Two rule". I am leaving them for this pass because they carry part of the description. I should probably judge them again later rather than widen the edit now.

Edge cases are mostly about grammar. When a parenthetical goes away, the sentence has to stay whole. In the detail-line summary, "leads with — "+36 (3 CASEs)" (T229 / PC-148 / founder): the block" should become "leads with — "+36 (3 CASEs)": the block". In the page-text summary, the wrap "(T121.2 — the TrialPageText / ReceivingPageText contract)" should become "(the TrialPageText / ReceivingPageText contract)", with the line break moved. Record-parameter doc comments sit inside the positional parameter list, so I must not disturb the commas or the default "At = default".

The same kind of references probably appear in other files in the project, such as the ViewModel, the trial and receiving page text classes, and the StockCountRows code. They should get the same treatment so the style stays consistent. Each file needs its own look, though, and I should not assume which ones carry them.

No test can usefully pin a comment change. The check is that the build succeeds, with doc generation still valid and no broken XML tags. Existing tests on OfMoney's sign output and on the Void verdict wording should pass untouched, because no executable line changes. Optionally, a grep for ticket-shaped patterns like "T\d+" and "PC-" in this file afterwards would confirm nothing was missed.